When I move a photo one place earlier in the order, the order used internally changes, but the thumbnail list doesn't: every thumbnail stays where it was. The visible order then no longer matches the real one, so users can't trust what they see. The thumbnail should move up one place along with the photo. Keyboard shortcuts should also reach the main form even when a child control has focus.

The move-earlier branch runs only when index > 0. It already swaps the photo in photoList by removing it and re-inserting it at index-1. The list view part then takes the items from index to the end, removes them from the back, and adds them again in the same order. That puts the same items back at the same positions. Nothing changes in lvThumbnail, which explains why the view goes out of step with photoList. The fix is to do to the list view exactly what was done to photoList: take the item at index, call RemoveAt(index), then Insert(index-1, item). This is simpler than the copy-and-rebuild loops and keeps both lists in the same order. The guard already stops index 0, and ShowChanges still runs afterwards.

I also want to set KeyPreview to true on the form. Key presses then reach the form's handlers before the focused child control gets them. This is probably what lets a reorder shortcut work while the list view has focus. The matching key handler still needs a look.

A test should move an item at several positions, including the last one and index 1. It should then check that lvThumbnail.Items matches photoList at every position, and that the item count stays the same.